Battle description messages each hard-code a display duration of 2 at every call site, across ability logic, effects and the battle field. Tuning how long battle messages stay on screen means finding and editing every one of them. We want a single shared setting so the timing stays consistent and is easy to adjust.

In LogicNegativeAction, three places queue a description message with a show callback and a callback that calls field.UI.DescriptionUI.SetVisible(false), then pass a literal 2 as the duration. The same literal appears in LogicNegativeActionMulti, LogicCauseStatBuff, LogicCauseStatusEffect, AbilityEffect, BattleField and a couple of classes in the Sybevik namespace. Some of those calls also pass a delay argument (0.8f, 0.5f, 0.4f, 0), which differs per call and should stay as it is.

I'll put a MESSAGE_DURATION constant on BattleDescriptionUI, since that class owns the message display, and point every call at it. I keep it as a compile-time constant holding 2 rather than making it configurable, so nothing changes in behaviour. Every site has to switch at once, or a later tweak would miss some. I should grep for any remaining literal-2 durations. A test could check that a queued message still hides after the same time as before.